The maintenance screens set their state with names that differ from screen to screen. This one uses ESN, EEN and N, while others use Busqueda, Visualizando, Modificando, _ModoEdicion, IsEdit, IsNew, IsBase, Loading and Nuevo. The same state ends up under many names, which makes the forms hard to read and maintain. Every screen should name its states the same way. Grid printing should also be called the same way everywhere.

In this view the grid refresh sets ESTADO.Flag to ESN. Activating a grid row calls CambiaAEstado with EEN and then shows "EDITANDO". NuevoDato switches to N. ImprimirGrid calls Aplicacion.Extensions.XamDataGridExtensores.ImprimirGrid by its full name, passing xamDataGrid1 and an empty title. The cryptic ESN/EEN/N names are this screen's versions of the states the other views spell differently. I'm moving all of them to one readable set: CONSULTA after a refresh, EDITANDO when a row is loaded for editing, and NUEVO for a new entry. That matches the status text the toolbar already shows.

Only the names change. The refresh still touches only the flag, and the comment about the fields keeping their enabled state still holds. The print call becomes the extension-method form with the same empty-string argument, so printing behaves the same. The enum declaration and every other screen have to use the same names, or the build breaks. A test should check that refresh, edit and new leave ESTADO in CONSULTA, EDITANDO and NUEVO, and that the toolbar reacts as it did before.